The test helper code has small rough edges. WaitFor takes a timeout parameter that every caller leaves at its default, and reading a private field of a message box uses long inline reflection code. This should be simplified so the UI test helpers stay short and consistent.

WaitFor currently takes an optional seconds argument that defaults to 60. The waits in these tests probably all rely on that default, so the parameter only adds noise. I'll drop it and hard-code the 60-second deadline, which keeps the behaviour the same for callers that never passed a value. I still need to search the project for any call that passes an explicit timeout, because such a call would stop compiling once the parameter is gone.

In the message box helper, the text is read by calling GetField on "msgbox_text" with NonPublic and Instance flags, then casting the result to string. I'd rather route this through a generic Field<T>(object, name) helper that can be shared wherever tests read private state. That helper has to exist with the same binding flags, or some equivalent lookup, so the MessageBoxForm lookup and its Close behaviour stay the same. The existing tests that read message box text should still pass unchanged.